The pressure-drop and flow-data proxy classes, such as PipeFittingAndAccessoryPressureDropDataProxy, have no way to be built. A caller holding a native pointer cannot wrap it and say whether the proxy takes ownership or only holds a weak link. The dispose path is also hard to follow because it calls helpers with names like vgt, sqf and vgs. We want these proxies to be constructible with an ownership choice, and the cleanup logic to read clearly.

Right now the class declares m_wpRefObject as a readonly weak-reference guard and m_pOwnedObject as a raw owned pointer. OnDispose branches on them, but nothing sets either field. I will add an internal unsafe constructor that takes the native pointer and an owned flag, marshalled as U1 so it keeps a one-byte bool shape. The constructor always creates the weak-ref guard, because the field is readonly and dispose reads it. If the flag is set, the pointer goes into m_pOwnedObject; otherwise it is assigned through the guard. Only one of the two ever holds the object, so dispose frees owned data only and never touches weakly held data. A GC.KeepAlive on this at the end keeps the proxy from being collected while the constructor is still running.

In the same dispose chain I am renaming the helpers to their purpose: getHospiceOwner instead of vgt, getDiscardedObjectsHospice instead of sqf, and canDeleteUnmanagedObjects instead of vgs. The branch order and behaviour stay the same. The same constructor and renames apply to the sibling proxies: duct pressure drop, duct fitting, air system data, pipe fixture flow and pipe fitting item. Module1 has to expose the new names, and every other caller of the old ones still needs checking. Tests should construct a proxy both owned and unowned, dispose it, and confirm that only the owned case frees or hands the object to the hospice.